The scripted scene in the Scene class prints its progress with Say, but every message begins with a cryptic code such as "J1", "J4" or "J10". Someone reading the output cannot tell what each line is checking without a separate key to those codes. I want each message to say in plain words what it reports: the HP item landing and being touched, level-ups and saved levels, a rescue, an enemy kill, hostage behaviour, and the ranking row. The values printed and the order and steps of the scene should stay exactly as they are.

Right now the scene method walks through a fixed script. It sets the player's HP to 30, drops an HpItem and touches it to the ground and then to the player. It runs two rounds of LevelUpItem pickups and saves, then spawns an enemy and rescued hostages. It shoots hostages, makes a caged hostage the player's own, and finally prints a ranking row. After each step it calls Say with a string, and each string starts with a tag from J1 to J10. Some strings carry two tags, like "J5 HP 50 -> ... ; J7 enemy HP 30 -> ...". The values are useful, but the tags only make sense to someone who knows the numbered list they came from, and that list lives nowhere in this method.

So the fix is only to the wording. I replace each tag with a short phrase that names what is being checked. "J1 landed" becomes "HP item landed". "J1 chute deleted ... J3 HP" becomes "Touched, chute deleted ... player HP". "J2 rose" becomes "Item rose". The J4 lines become "Level up: slot ..." and "Saved levels". The rescue line becomes "Rescue: player HP 50 -> ...", and "J7 enemy killed" becomes "Enemy killed", with the J6 part now reading "hostage" followed by the action type. Further on there are "The player runs, hostage:", "Hostage shot:" and "Third rescue sent the weakest home", and the last line becomes "Ranking row: " plus Row(). Where a message joins two checks with a semicolon, I keep the semicolon and drop only the second tag. Where the old text had nothing left after its tag, I add a word such as "hostage" so the value still has a label.

I could add a lookup table that maps tags to descriptions, or keep the tags and add text after them. Both keep the numbering scheme alive, and the scheme is what confuses readers. Plain labels inline are the smallest change and need no new code.

I must not touch the expressions being joined into the strings. Calls like hp.Parachute.GetComponent<TweenScale>().enabled, player.CurrentHp, hostage.hpBarContent.ClipRect.x and SaveManager.Load().Levels stay as they are. The calls that drive the scene also stay put: Run, Touch, MovePlayer, Rescued, Caged, GetShootAtContact and Rescue. Their timing and order decide what the printed values are. The ternary that adds "; all to max:" on the first loop pass stays too. The literal numbers inside the messages must not change either, such as "30 -> ", "50 -> ", "enemy HP 30 -> " and "30 units behind". They describe the set-up the scene creates, like Enemy(12, 30) and the HP of 30 set at the start.

One odd spot is worth leaving alone. "Item rose to y " reads hp.transform.position.y before it checks hp == null. If Unity has already destroyed the object, that access may throw or give a stale value. The change is about wording, so I keep that behaviour as it is.

Nothing else in the project should depend on these strings, but it is worth a quick look for any script or expected-output file that matches on "J1" through "J10" in the Say output. If such a file exists, it needs the new text. A check of this change should confirm that the scene runs through with the same number of Say lines in the same order, that no line still holds a J-number, and that every printed value matches what it printed before.